Several tests each build their own white bitmap, wrap it in a front-facing display pipeline, and render the canvas or a component's preview into it. This setup is copied almost word for word in each test. Rendering a viewport should be a one-line call in each test, so that a change to how it is set up only has to be made once.

Today ModelComponentTests, LineChartTests and ResultComponentTests each do the same thing. They create a Bitmap, clear it to white with Graphics, and build a DisplayPipeline over a RhinoViewport covering the whole bitmap, looking along XAxis with ZAxis up. They then call either the document's DrawViewport or a component's DrawViewportWires. Only the size and the draw target change. The shared test helper class Host already holds canvas helpers such as clicking solver buttons, so a static method there fits: it takes width, height and an Action over the DisplayPipeline, and returns the bitmap.

Taking an Action is better than hard-wiring doc.DrawViewport. It lets ResultComponentTests wrap the pipeline in its preview-args adapter, which I also rename to PreviewArgs. The Graphics is disposed before the method returns, so pixels can be read right away. The caller owns the bitmap and disposes it. Once the copies go, the test files can probably drop their Rhino.Display and Rhino.Geometry usings. The existing pixel assertions should still pass unchanged.